When the game itself calls Application.Quit during a scripted console run, the driver stops reading input but never performs the engine's quit step, so shutdown behaviour is skipped. Every way a run ends should quit the game the way a real program would.

The driver loops while Engine.QuitRequested is false and input remains. A "quit" command calls Engine.Quit(). After the loop, Engine.Quit() runs only when QuitRequested is still false. QuitRequested probably also becomes true when the game calls Application.Quit, which is a request, not the full quit. In that case the loop ends and the final guard skips Engine.Quit(), so the quit sequence never runs. Only end of input gets it.

The guard tests the wrong thing. It should ask whether the driver has already quit the engine, not whether a quit was requested. I will add a local flag that is set only after an explicit "quit" command, and base the final call on it. Then end of input and a game-initiated quit both reach Engine.Quit(). An explicit "quit" does not call it a second time.

Tests should cover three cases: a game-triggered Application.Quit runs the quit handling, end of input still quits, and a typed "quit" quits exactly once.